The font and style loading code in the items builder uses names that read badly: the font built for each cache entry is called FontACC, the alignments are spelled vAligenment and hAligenment, and the new StyleItem goes through a throwaway one-letter local before it is stored. This makes the parsing logic harder to follow and review. The wanted outcome is clear, correctly spelled names with no change in behaviour: the same fonts and styles get cached under the same keys.

Right now the font loader declares a Font named FontACC. It fills it either from mainform.CF_getFont when a plugin host exists or from a new System.Drawing.Font otherwise, and then stores it in fontCache[name]. The style loader reads vAlignment and hAlignment through GetAlignmentValue into vAligenment and hAligenment, which are misspelled. It then builds a StyleItem into a local s whose only use is the next line, styleCache[id] = s. None of these names carry meaning beyond their single use. I want to rename the font local to loadedFont and the alignments to verticalAlignment and horizontalAlignment. I also want to drop s and assign the new StyleItem straight into styleCache[id].

I am keeping the constructor arguments in the same order and the same attribute names passed to GetNodeAttribute. I am not touching the fontId fallback to CacheKeys._Default, the branch on mainform, or the catch blocks, so behaviour cannot shift. I considered merging the two font branches into one conditional expression. I am leaving them as they are, because the comment about the missing plugin host sits there and explains the split. All of these are locals, so nothing outside the file depends on them. The same naming pass is running in the chunk-building code in another file. A test only needs to confirm that loading a sample font and style definition still gives the same fontCache and styleCache entries as before.